The Android custom search bar renderer has two segment buttons, "All Videos" and "On Device". In code they are held in variables named downButton and upButton. Those names read like leftovers from an up/down control and say nothing about which button does what. That makes the click handlers hard to follow and easy to get wrong when someone edits them. The variables should be renamed to match the segment each button stands for. How the search bar looks and behaves must stay exactly the same.

The renderer inflates Resource.Layout.CustomSearchbar and looks up two buttons by id. The one from searchSubMode is stored as downButton and gets the translated "All Videos" label. The one from storageSubMode is stored as upButton and gets the literal "On Device" label. Each button is set to half of Constants.DEVICE_WIDTH. Each has a click handler that greys out the other button, colours itself EvtalinNavy, calls segmentedControl.SelectItem with 0 or 1, and then calls Element.SelectionChanged. The only trouble is the naming. "Down" and "up" have no link to the labels or to the indexes, so checking that index 0 goes with "All Videos" takes mental mapping.

I'll rename them to allVideosButton and onDeviceButton, after the text each one shows. I considered naming them after the layout ids, something like searchButton and storageButton. I chose the label names because the click handlers reason about what the user sees. The resource ids, the text, the widths, the colours and the SelectItem indexes all stay as they are, so behaviour is unchanged. Each handler still refers to the other button, and I have to make sure every such reference gets the new name. A missed one would either fail to compile or, worse, colour the wrong button if the two names got swapped.

Both variables are locals inside this method, so nothing outside this file should need updating. The "On Device" label is still not passed through TranslateExtension, but that is separate from this rename and I'm leaving it alone. There is no real logic to test here. A manual check that tapping each segment highlights the right button and selects the matching index is enough.